The setup code that splits the object's AudioSource components into the four per-category arrays uses opaque locals named enumLen1 to enumLen4. A reader has to check the order of the GetNames calls to learn which count belongs to which category. That makes the offset arithmetic in the Array.Copy calls hard to verify against the expected component order. I want the names to state which category each count is for, with no change in behaviour, so that the slicing can be checked at a glance and edited safely.

Right now the code reads every AudioSource on the object with GetComponents. It counts the names in InGameSFX, BackgroundMusic, Ambience and MenuSFX into enumLen1 through enumLen4, sizes the four source arrays from those counts, and copies consecutive slices out of the sources array. The offsets are running sums: 0, then enumLen1, then enumLen1 + enumLen2, then the sum of the first three. The logic depends entirely on the components being in that category order. With numbered names, a reader cannot tell from the expression enumLen1 + enumLen2 that it means "after the in-game SFX and the music". The existing comment warns that Array.Copy throws when there are too few sources, so this arithmetic is exactly where mistakes hurt.

I'll rename the counts to inGameSFXCount, backgroundMusicCount, ambienceCount and menuSFXCount and use them everywhere. I'm not moving the counting into a helper or a loop over the enum types. A loop would hide the fixed order that the component layout relies on, while four explicit, named statements keep that order readable. This matches the renaming going on in the related files, where names like Waters, z, t and b become descriptive.

Behaviour must stay identical: the same array sizes, the same source offsets and the same copy lengths. The exception still occurs if the object has fewer sources than the four counts add up to. There is no new logic to test. A useful check would set up an object with exactly the summed number of sources and confirm that each category array receives the expected slice, for example that the first menuSFXSources entry is the source right after the last ambience one.